Launcher and siege projectiles don't hit things properly. A boulder or siege shot reaches out over a blast far wider than it should, and it doesn't reliably hurt the players it lands near or break the block it strikes. Each projectile should blast only a few units around where it lands, keep its present flight speed, damage enemies near the impact but not teammates, and break the block it hits. That makes launchers and siege weapons usable in matches.

The `Projectile` prefab builder takes a `blastRadius` but doesn't use it as a radius. It sets `muzzleVelocity` to a fixed 0.5 and `distance` to `blastRadius * 20`, so a hand-held launcher shot gets a `distance` of 30 and a siege shot gets 20. As I read `ProjectileAmmo`, `distance` is both how far ahead the shot aims and the reach of its blast. The flight covers that span `muzzleVelocity` times a second, which works out to 15 units/s for weapons and 10 for siege shots. So the blast reach is tens of units, which is nonsense for a boulder. I can't simply set `distance` to a small radius on its own, because that would also slow the flight.

So I'll pass the speed in explicitly and derive `muzzleVelocity` as speed divided by radius, with `distance` equal to the radius. I'll use radius 3 for both kinds of projectile and speeds of 15 and 10, which keeps today's flight speeds. I'll leave a comment on the coupling, since it isn't obvious. The damage side lives in `ProjectileAmmoManager`. It should deal damage only for the owner's shot, and only once per blast. It hits players within `distance` through `Damage.HitObject`, which applies the team rule, and it damages the map block met along the flight. Tests should pin this down in two places. Offline, the boulder breaks the block in front of a player standing at a set spot and facing a set direction. Online, a siege shot sends `GotDamageNetwork` to an enemy a few units ahead of the muzzle but not to a teammate 1.5 units to the side.